When an order provider is saved to XML and loaded back, its excluded order options are lost. The save writes the format, project type, units, ID, name, news URI and the template flag, but never the exclusions. After a round trip, options that were meant to be hidden become available again. Saved files should keep the exclusions exactly as they were.

Right now SaveToXml writes the Format and ProjectType attributes and, when English units are in use, a MetricValues attribute. Then it writes the ID, Name, NewsUri and RequiresTemplate text elements. A comment already admits that the exclusions are dropped, so a save-and-reload round trip loses them. LoadFromXml reads exclusions back as child elements named ExcludedOrderOption, each with an ID attribute, so the writer should produce exactly that shape. I'll create each element through xmlThis.OwnerDocument, set its ID, and append it. I'll also delete the stale comment.

lstExcludedOrderOptions may be null, and then nothing should be written. Because the exclusions come last in the method, an early return is fine. An empty list writes no children. A test should save a provider with a few excluded IDs, reload it, and check that the same IDs come back. It should also check that a null list saves without error. I should probably also check whether LoadFromXml clears the list before reading, so that reloading into an existing object does not create duplicates.